The deploy-release step no longer builds against the current core library. The library now exposes the project's tenanted-deployment check as a method rather than a property. It has renamed the tenanted-only value of the tenanted deployment mode. It has also renamed the element of the interruption guidance result that holds the messages. Some type names used here are now ambiguous. The deploy-release step needs to compile again and keep its current behaviour: the same untenanted, skip and manual-intervention outcomes, and the same log output for child interruptions.

DetermineTenantedDeploymentMode first checks whether the project can do tenanted deployments and returns Untenanted if not. When the tenant is not connected to the environment for the project, it switches on the project's tenanted deployment mode. The mode that allows untenanted runs logs an info line and returns Untenanted. The tenanted-only case writes a ServerTaskChildProgressSkipped entry and returns Skip. None of this logic is wrong. It just refers to members that have moved. CanPerformTenantedDeployments is now a method, so it needs a call. The tenanted-only enum member is now called Tenanted. I keep each branch's log text and return value exactly as they are.

Two names have become ambiguous: LogCategory in the skip branch, and InterruptionType where the parent manual-intervention interruption is built. Another type with the same simple name is probably now in scope here. I could add or reorder using directives or add aliases, but that could change how other identifiers in this large file resolve. Writing Octopus.Diagnostics.LogCategory and Octopus.Core.Resources.InterruptionType in full at the two use sites is the smallest, most local fix. Other files in the same effort take the same approach, for example by fully qualifying SpecialVariables.

In the part that handles child interruptions, the code loops over GetGuidance().guidance and writes each entry with taskLog.Info. The tuple element is now named feedback, so only the name changes and each entry is still logged the same way. matchingInterruption comes from FirstOrDefault, and the comment above it already accepts that a missing match throws. I leave that as it is and don't change the null handling as part of this fix.

For tests, the tenanted-mode decision is worth pinning down. A project that cannot do tenanted deployments should give Untenanted. A disconnected tenant on the untenanted-allowed mode should give Untenanted plus the info message. A disconnected tenant on Tenanted should give Skip and write a ServerTaskChildProgressSkipped entry with the same message text. A test that resumes after a child manual intervention should check that each guidance string still reaches the task log. The parent interruption should still be created as a ManualIntervention with the deployment id, task id and project id among its related document ids.